The legacy 2.1.3 settings import no longer fits the storage vendor names used across the rest of the code. Vendors are now named Box, AzureBlob and SmbCompatible, alongside AmazonS3 and S3Compatible, but the import still asks for the older names for Box, Azure Blob and SMB storages. Importing an old configuration should keep working. Every legacy storage should land in the list for its vendor: Box, Amazon S3, S3-compatible, OneDrive, Azure Blob, Azure Files, Dell Isilon or SMB. None should be dropped or end up in the wrong list, so upgraded installations keep all their storages.

The conversion into ImportExportSettingsLegacy214 splits the 2.1.3 storages by vendor. For each vendor it casts o.StorageType.VendorType to StorageVendorType and filters on one member. The result goes to the matching Create…Storages helper, together with metaDefenderCoreLegacies and corePools. Three of those filters still use StorageVendorType.BoxStorage, StorageVendorType.AzureBlobStorage and StorageVendorType.SMB. The enum is being unified under the names Box, AzureBlob, SmbCompatible, AmazonS3 and S3Compatible, so these three references are stale. The other filters, for AmazonS3, S3Compatible, OneDrive, AzureFiles and DellIsilon, already match the new names and stay as they are.

The fix is to point each of the three filters at its renamed member: Box, AzureBlob and SmbCompatible. I am not adding a translation layer or string matching for the old names. The filter compares enum values after a cast, not names, so renaming a member does not change which stored value it matches, as long as the numeric value is kept. The catch is that I must check that the renamed members keep the numeric values the 2.1.3 data was written with. If the values were renumbered, Box or SMB storages would quietly go to another vendor's list or match none at all. That still needs a look in the enum definition.

The rename reaches well beyond this file. The license client converters now cast to StorageVendorTypeMessage instead of assigning the model enum directly. The Amazon converter uses AmazonS3Credentials. FileInformationBuilderFactory maps AmazonS3 and S3Compatible to the Amazon builder and SmbCompatible to the generic SMB builder. It no longer gives Azure Files an SMB builder. That decision belongs to that factory; here Azure Files keeps its own AzureFilesStorages list. Any other switch or comparison on the old member names needs the same update, and the compiler will point out any I miss.

A test should feed a 2.1.3 configuration with one storage of every vendor through this conversion. It should then check that each typed list holds exactly that vendor's storage, and that the totals add up to the input. Box, Azure Blob and SMB matter most, since they are the cases being renamed. A null importConfigLegacy213, or one with null Storages, should still come through without throwing.